If the player prestiges a shop or moves to another city while the tutorial is still waiting for them to tap the barista, a tutorial step keeps running after the shop reloads and throws an exception. Prestige and city moves should reload the shop cleanly at any point in the tutorial, so the game doesn't break for players who act before finishing it.

The tutorials in GameScreenTutorial and GameScreenTutorialLight start their micro-steps, such as MicroStep_BaristaToLevel5 and the manager-unlock steps, through CoroutineUtil.StartCoroutineOnly directly. TutorialBehaviour tracks only the coroutines that go through StartStep in coroutinesStarted, so CleanupAndKill cannot stop these nested steps. Nothing kills the tutorial before a reload anyway. GameCore's shop change and PrestigePopup both tear the shop down while a step is still waiting. That step then probably touches stations or views that are gone.

My fix has two parts. StartStep will return the Coroutine it starts, so the tutorial code can still yield on it. Every micro-step then goes through StartStep and gets tracked. I'll also call CleanupAndKill on the game screen's TutorialBehaviour at both reload points: in GameCore before lastShopID changes, and in PrestigePopup right after the game screen is disabled. Patching each step to null-check would be fragile. Stopping the tutorial is cleaner. The test runs both paths while the tutorial waits on the barista. First it prestiges youngstown, then it unlocks paris. It asserts no "Exception" appears in the output, that the save's lastShopID is paris, and that youngstown's prestigeLevel is 1.